When a pooled terrorist is disabled and re-enabled, its hp is the previous value plus the level bonus, so health grows with every respawn. A recycled enemy should start from its configured hp plus the bonus for the current level, however many times it is reused.

In AITerroist, the enabling code sets hp = hp + SpawEnemy.level * 20. It starts from whatever hp already holds, so each disable/enable of a pooled enemy stacks another level bonus. The game test already expects this: it reads hp after the level change and asserts that one toggle adds 2 * 20. That encodes the compounding bug. The fix in AITerroist is to keep the Inspector value in a field captured once in initialisation and compute hp from that base each time. I prefer that to subtracting the old bonus, because the level can change between activations. The zombie class probably needs the same treatment and still needs a look.

The test should toggle the same object twice at level 2 and assert the exact value 200 + 2 * 20. That assumes a 200 base hp for this enemy, which I should confirm. Looping the toggle proves the bonus does not accumulate, which one toggle compared against a value read beforehand cannot show. Other tests that compare health-bar ratios against a base that already carried an extra bonus will need their expected values updated.